The pixel-art images (HUD, HUD face, rocket, water splash, scared face, beer pitcher, dolphin face) come out smoothed and blurry, not crisp with nearest-neighbour filtering. After a window resize the dolphin face also sits at a fixed x of 100 instead of staying centred. Both should look right.

In this scene, `_hud` and `_hudface` set `TextureMagFilter` and `TextureMinFilter` to `Nearest` only after `Load`. The other scenes do the same. Setting the filter after loading has no visible effect, so `Load` probably reads those properties when it creates the texture and ignores later changes. The fix is to set both filters before each `Load` call. Re-applying the filter after loading would mean changing the image class, which I'm not sure is needed, so I'll just reorder the calls.

The reorder must keep two dependencies. `hudWriter` is sized from `_hud.w` and `_hud.h`, so it still has to come after `_hud.Load`. `_sprite.Init(ref _hudface, …)` also still has to follow `_hudface.Load`. The same reorder applies to `water`, `plasmaFace`, `rocket`, `pitcher` and `dolphinFace`. In the dolphin scene, `OnResize` should centre the face the way `OnLoad` does. The test should then check for the dolphin at x 640, not 300.